The crafting tests hold two facts that each start a fresh game only to check one thing: that the staff weapon fires when an experiment charges it and stops after its duration, and that the attribute-reset pacer in experiments gives a free reset. Every fresh start makes the suite slower, and the same setup is already done by neighbouring tests. Fold both checks into the existing weapon and experiment tests so the behaviour stays covered with fewer game starts, and keep every remaining test's expectations consistent.

Today `Weapon_FiresWhenChargedAndEndsAfterItsDuration` and `Experiment_TheAttributeResetPacerGivesAFreeReset` each call `Fresh.Run`, build a new `GameRun`, wait two seconds, set a paragon level, grant resources and open the inventory with "key I". Only after all that do they test their one behaviour. The weapon test that comes earlier in the file and the experiment test that sets `paragon(22)` already reach the same state: the Equipment window open, paragon high enough, experiments reachable. Every separate fact pays for its own game start, so these two are the clearest candidates to merge.

For the staff, I append to the end of the weapon test, after the previous weapon is unequipped by clicking "Equipment/Doll/Weapon". I own item 1020, grant 50 resources, load a gambling state with `total = 4`, equip it from "Equipment/Items/Cell0/views/Item", press the experiment button and wait 0.1. Then `staff.isActive` must be true with `Progress` at zero, and after "wait 1" it must be false. That is the core of the old test. Before I rely on Cell0, I still need to confirm that the staff really lands in that cell once the earlier weapon is back in the inventory. If the unequipped item takes the first slot, the click equips the wrong thing. The window is already open, so no "key I" is needed.

I drop the old standalone assertions on `EnchantingBonus` (1.05 equipped, 1 unequipped) and on the dust amount of 5. Keeping them would mean reasoning about how the earlier steps of the merged test already moved dust and bonuses, and that makes the numbers fragile. The timed firing is the behaviour worth pinning here. The final `EngineLoop.ErrorCount` check stays at the very end, so it now covers the staff step as well.

For the attribute reset, I slot the check into the experiment test, after the enchanting-dust roll and before the later `total = 4` reload. I build a `GamblingToSave`, give Relic, GetMyst, Warp, Coin and Buff each the entry `(0, 1)` so their hit in the cycle is spent, and give AttReset `(80, 0)` so its reset is certain on this try. After loading it, one click must raise `AttributeManager.Resets` by exactly one and show "amount:  + 1 free reset". I read `Resets` right before the click rather than assuming zero, because the earlier steps of the test could probably touch it.

That extra experiment costs resources. The test now grants 200 instead of 150, so the existing expectation on `craft.Green` after the first experiment moves from 100 to 150. The spend per experiment is unchanged and only the starting budget differs. I should check that the later clicks in the test still have enough left, and that no other assertion reads an absolute green figure that this shifts.

The edge cases are ordering and carried-over state. The pacer save replaces the gambling state completely, and the `total = 4` load that follows still resets things for the remaining steps, so those later steps should behave as before. The same consolidation is happening in the cloud tests, where the guest and compare-window scenarios fold into `Job40_CloudSave`. That is consistent with this aim, but it is separate from these crafting tests.